Each time the player enters a city, the periodic save of game state gets scheduled again. Leaving the city never stops it. After going in and out of cities a few times, several autosave timers are running, and they keep saving even while no city is loaded. There should be exactly one autosave running, and only while in game.

When a city finishes loading, InGameState calls Director's Scheduler.ScheduleUpdate(SaveGameState, kSaveFrequency) and throws away whatever it returns. The exit path only unhooks OnLevelWasLoadedEvent and shows the loading window. The save callback outlives the state, and every re-entry adds one more. ScheduleUpdate appears to return a key, probably a uint. I'll store it in a _saveKey field and pass it to Scheduler.UnSchedule when the state exits. The other option is unscheduling by callback, but I'd have to check whether the Scheduler supports that, so I'll stay with the key it already hands back.

On exit the Director may already be gone, for example during application shutdown. Touching Instance then could create a new instance or throw, so I'll guard with MonoSingleton<Director>.Exists. If exit happens before a city ever loaded, _saveKey is still 0. I need to check that UnSchedule(0) is harmless. A test should enter and exit a city several times and confirm that exactly one save timer is active while in game and none after leaving.